When the date type is "入库时间" (received time) and the start date is before 2021-05-14, searching runs with an empty query and gives nothing useful. The user should instead get a clear tip saying the start date cannot be earlier than 2021-05-14, and no search should run.

In the received-time branch, fieldList is built only inside the check that the start day of txtSendDate1 is on or after 2021-05-14. When that check fails, fieldList stays the empty string it was initialised to. That empty string then goes to SqlTable. So an early start date silently produces a broken or empty search with no hint why. The date boundary itself is meant to stay. What is missing is the handling of the other side of the check.

I could fall back to some other query for earlier dates, or quietly clamp the start date. Both would hide the rule from the user. Adding an else branch that calls MessageDxUtil.ShowTips with "入库时间的开始日期不能早于2021-05-14" and returns keeps the grid untouched and tells the user exactly what to fix. The comment above the check needs rewording to match. A start day of exactly 2021-05-14 still passes, because the comparison is >=. A test should pick 入库时间 with an earlier start date, click btnSearch, and assert that the last message is that exact text.